Loading the terminal list from a JSON file leaves that file open. A second load, or any attempt to overwrite or delete the file while the application runs, can then fail. The loader should release the file once it has read it. The test's workaround comment should go, because the behavior it describes will be gone.

In mLoadTerms_Click the terms file is read with a JsonTextReader over File.OpenText, and nothing ever disposes it. The stream stays open until the garbage collector finalizes it. The test that feeds terms through the dialog writes a fresh temp file for each reply, t001_11_terms{i}.json, and a comment there says this is because the handler leaves the file open.

The fix is to wrap the reader in a using block so it closes right after JToken.ReadFrom. Disposing the JsonTextReader should also close the underlying StreamReader, since CloseInput is true by default. Reading everything with File.ReadAllText and then parsing would also work, but it is a bigger change than closing the existing reader. In the test I will remove only the stale comment. Per-index file names are still harmless. A good follow-up test would reuse one file name across several loads, or rewrite the file between loads, and assert that no IOException occurs.